The grid view saves its print settings when the hosting form closes, but only if the control sits directly on the form. Inside a panel, tab page or user control, changes to print settings are silently lost. Also, when the grid builds its structure from a data set, the root table should take its columns from the table named by the data member, not from the whole set. Both should work wherever the grid is placed.

In GridEXView_Load, after loading saved print settings, the code takes this.Parent as Form and hooks objForm_FormClosing only if that cast succeeds. When the view is nested in any container, Parent is that container, the cast gives null, and settings are never written back. FindForm walks up the chain to the containing form, so it covers both the direct case and the nested one without me writing a loop over parents myself. It still returns null when the control is not on a form yet, and the existing null check handles that. One thing to check is that Load fires only once, so the handler is not attached twice. The summary comment and the inline note describing the old limit must be reworded so they no longer promise the narrow behaviour.

In the structure-generation block, the root table is passed the whole source while it should describe one table. I will hand it source.Tables[datatMember], keeping the child tables on source as they are, since those probably resolve their own table by name. This probably selects a GridEXProvider overload that takes a single table; I need to confirm that overload exists and that datatMember is always set when IsGenerateStructure is true, otherwise the indexer may fail. A test should host the view inside a panel on a form, change a print setting, close the form, and check that the settings file in the save directory is written.